When an invoice concept ("Rechnungskonzept") for an order is reopened, the merged positions a user created are not shown again. The rows a merge took up also come back as ordinary, editable rows. The sums, the print and the Excel export then count the original positions instead of the merged line. Reloading an order should bring back each saved merged line, marked as such, and keep the rows it replaced visible but inactive.

The data-access class that holds the OleDb commands for the Rechnungskonzept has commands for the project, row IDs and grouping updates. It has no command that fetches an order's saved rows together with their merge information. The loading code therefore cannot rebuild merged lines. Its own comment says Posnrsub is always 1, so every row it builds is a normal position. I want a new select command, set up the same way as its neighbours. It gets a declared field and an instantiation in the initialisation method. Its CommandText comes from the resources, it uses oleDbConnection_Rechnungskonzept_MK, and it takes one IDAuftrag integer parameter. Keeping the SQL in resources follows the existing pattern and avoids building the query inline.

The rest of the work happens in the loading form. After the normal rows are built, it runs this command. Each record with posnrsub 2 becomes a yellow row appended to the panel. Each record with a nonzero zusammengefasst disables the panel rows that match it on article number, designation, text and unit. Disabling the rows instead of removing them keeps them visible, and the sums, print and export skip them. Matching should trim trailing blanks, because char columns pad values. Two different rows that share all four fields would both be disabled, and that is acceptable here.

The resource string has to return posnrsub, zusammengefasst, text, artikelnummer, artikelbezeichnung, menge, einheit and posnr. The test should pin down three things. After merging, the merged line is the last row, yellow, with its own price. The originals are disabled, and the labour total comes from the merged line. The stored zusammengefasst links are correct, and undoing the merge re-enables the rows.